The group-notice workflow has no automated test today. That is the path where an operator makes the 成团通知书 for a member order, then the 出团通知书 and, when money is still owed, the 余款账单. Staff rely on it to produce documents customers receive. A regression in uploading, state changes, operation records or downloads would go unnoticed until an order got stuck or a customer got the wrong file. I want one end-to-end test that drives this flow through the site as a signed-in operator. It should cover both the happy path and the rejection cases, and check what ends up in the database.

The test class already drives the real site through a signed-in session and checks database side effects with `Site.Sql`. The team-leader test just before this point follows that pattern, for example by asserting that `TeamLeader` rows go away. The TeamOperation notice actions have nothing like it. `ModifyCreateClustering`, `SaveCreateClustering`, `PrintZTGroup`, `PrintClustering`, `SaveTours`, `PrintOutGroup`, `BalanceBilling`, `PrintBill` and `FinalPayTimeChange` are all untested. That matters because these actions write to several tables at once and move the order's `OperateState`.

I'll write a single scenario rather than many small tests, because each step depends on the one before it. I set up an online product and a member order with two travellers using the existing helpers, look up its team, and build one form with the order code, team number, product code and leave date. I reuse that form for both saves. Dates are in 2031 so nothing trips over checks against today. The one exception is the last `FinalPayTimeChange` call, which uses `DateTime.Today` on purpose to get the "too late" answer.

The notice step pins down several things. The modify page should show the total in capital Chinese numerals (贰仟元整) and a debt of 2000.00. Uploading a `.txt` must return "上传的附件不是Word文档" and leave `TeamInGroupNotice` empty for the order. After a `.doc` upload, I check for the success message and a state of 407 on the page. I also check that the notice row and `VtOrders.OperateState` agree, and that `TeamOperateRecord` has OpState 11 with the exact content text. `VtOrdersRecord` should say 制作成团通知书. `PrintZTGroup` should return the stored file. The download is expected to equal "内容 notice.doc", which presumes the upload helper writes "内容 " plus the file name as the file body. I need to confirm that before relying on it. `PrintClustering` is checked separately for the rendered "2000（贰仟元整）".

The tours step covers the debt edge case. With `Debt` at 2000 and only the tour file sent, `SaveTours` must report 添加失败 and write nothing to `TeamOutGroupNotice`. `BalanceBilling` must then say "此订单无出团余款账单！". After that I force `OperateState` to 505 with SQL before the successful save. As far as I can tell, `SaveTours` only moves on from a particular state, but I still need to check which states it accepts. I shouldn't simulate every intermediate operation here. Once both files are uploaded, the page should show 408 and the highest OpState for the team should be 13. Both downloads should return their own files.

Finally, `PrintBill` should render the pay-by sentence with the date and amount it is given. `FinalPayTimeChange` should return "true" for a distant leave date and "false" for today with the same advance and pay-time days. That fixes the boundary behaviour without my assuming the exact formula.

No production code needs to change for this. The test does depend on an `Upload` helper that takes a form plus name/filename pairs, and I should check that it exists in this class and supports multiple files. The exact strings, state codes and record texts are worth asserting literally, because operators and reports depend on them.